Several car scripts carry names copied over from another car or named loosely, and they make the code misleading. In the Car2 script, the upgrade routine reads the C2 speed and acceleration keys into locals named for Car1. The tilt handler also calls the device acceleration "accelerator". Similar leftovers exist elsewhere, such as Car4's upgrade routine being named for C1. A reader can easily think Car2 is applying Car1's upgrades. Please tidy these names so each car's code plainly refers to its own car and to what the value is. Gameplay behaviour must stay unchanged.

In Car2Script's UpgradeC2, the code reads "MAXSPEEDC2" and "MAXACCELERATIONC2" from PlayerPrefs into locals called maxSpeedC1 and maxAccelerationC1. It then passes them to SpeedDeterminer and AccelerationDeterminer. The keys are already correct, so the behaviour is right. Only the names suggest Car1 data, and that mismatch probably came from copying code between cars. The neighbouring handling, braking and nitro locals already use the C2 suffix, so renaming the two outliers makes the method consistent. In FixedUpdate, the value from Input.acceleration is held in a variable called accelerator, which sounds like a pedal rather than a tilt reading. Renaming it to acceleration matches what it holds.

I am keeping this a pure rename on purpose. I could pull the near-identical upgrade and tilt code in the car scripts into a shared helper. That would be a larger refactor and would change structure without need. The aim here is readability with zero behaviour change. Every use of the renamed variable has to follow the rename: the FixAcceleration call, the Vector3 built from .x, and both dead-zone checks against 0.1 and -0.1. A missed reference would fail to compile rather than fail quietly, which gives some protection.

The same sweep covers the other files. Car4's UpgradeC1 becomes UpgradeC4, and its call in Start-side setup has to change with it. BRAKINGINITPRICEC1 in Car2UpgradeScript becomes BRAKINGINITPRICEC2, and GameFinishManagerScript's scorecions gets fixed. I should also search for any other callers of the renamed methods. A test should pin down that the upgrade levels read from the C2 keys still reach the determiners unchanged. It should also check that the tilt thresholds and sideways velocity behave exactly as before.